The compensation amount on the form undercounts. It only picks up the first compensation line from the posted payroll, so anyone paid through the second compensation line shows a figure that is too low or zero. The form's compensation total should match everything the payroll run posts as compensation for the chosen period.

ShowGrid reads the person's rows for the chosen year, month and period and sorts each Amount into buckets by code. A1 goes to Salary, A2 through A7 go to OT, A21 goes to SSF, and only A18 goes to CPS. The payroll run posts compensation in two parts, Cal_CPS1 as A18 and Cal_CPS2 as A19. So whatever lands on A19 is silently dropped, and CPS comes out short.

The smallest fix is to let A19 join A18 in the same Select Case branch, which matches how the A2 to A7 overtime codes are already grouped. I don't want a separate bucket, because the form shows a single compensation figure. I'll also fix the summary comment so it names both compensation codes and where the A21 and A22 contributions come from. A test should take a person who has rows for both A18 and A19 and check that CPS equals their sum. It should also check that a person with only A19 no longer shows zero.